The weekend editor still checks permissions against the old access scheme. Other forms in the project now check against the current set of access rights, so this form gates editing, adding team members, talks and candidates, importing, and drag-and-drop against names that no longer match how users are granted access. The result is that a user's rights can show up differently here than on other screens. The weekend editor should follow the same access rights as the rest of the application, and the small stylistic leftovers around the modified-flag checks should be tidied while the form is open.

Today `SetEditingMode` and `SetDDMode` in EditWeekend ask `AdX.IsAuthorized` about values from the `SyncAccess` enumeration: `PrivEdit`, `PrivAdd`, `PrivAdmin`, `PrivDBA` and `PrivWtCsv`. `SetDDMode` computes `lUnlock` from edit, admin or DBA and uses it to allow dropping onto the photo and the lists. `SetEditingMode` enables the Edit button for edit or admin, the three Add buttons for add or admin, and Import for the CSV right. Every button except drag-and-drop is also ANDed with `SysEditMode.EditAllowed`. Elsewhere, `AddGroupToUser` is moving from `ListOf.NewGrpUser` to `AccSecurity`, so the project is settling on one family of `Acc*` rights. This form has to follow, or its checks stop lining up with what an administrator grants.

I map each old right to its counterpart in the new family. Edit becomes `AccModify`, admin becomes `AccSetup`, the DBA-level right becomes `AccRector`, and add becomes `AccEnter`. The import button is the one real judgement call. There seems to be no separate CSV import right in the new set, so importing into a weekend is treated as entering records and gated by `AccEnter`. As before, it has no setup alternative. I could have invented a dedicated import right, but that would need changes to the rights definitions and to every user's grants. Folding it into data entry matches what the action actually does.

The structure of each expression stays as it is. Drag-and-drop still ORs three rights and still ignores `SysEditMode`. The buttons keep their parenthesised OR, ANDed with `EditAllowed`. `And` and `Or` evaluate both sides, so every `IsAuthorized` call still runs. That matches current behaviour and costs only a lookup. I want this to be a pure substitution of names, not a change in who can do what beyond the import mapping. I'll still check that the new constants are declared where `AdX` expects them and that `IsAuthorized` accepts them in place of the enum values.

While here, I'll drop the empty parentheses on `cRec.ModFlag()` and `cPhoto.ModFlag()` in `SaveInfo` and `SavePhotoA`. `ModFlag` is a property, so VB accepts the call syntax, but it reads like a method and sits oddly next to the assignment on the same line. Other forms are being tidied the same way, for example `dFields.Item(n)` becoming `dFields(n)`. Behaviour is unchanged: the flag is set only when it is not already true, which avoids the recursive calls the comments warn about.

A test should log in users who each hold a single right and check the resulting state. A user with modify only should get Edit and drag-and-drop but not the Add buttons or Import. A user with enter only should get the Add buttons and Import but not Edit or drag-and-drop. Setup alone should enable Edit, the Add buttons and drag-and-drop, and rector alone should enable only drag-and-drop. With `SysEditMode.EditAllowed` false, every button should be disabled whatever the rights, while drag-and-drop still follows the rights alone.